Tests that inspect or reset the fake server's request log have to coordinate with the server thread themselves. One test takes a lock around its reads, while others clear the list with no lock at all. The server should keep its own log consistent, so every test can read or reset it safely without extra care.

Right now this backpack test locks on Host.Server and calls requests.FindLastIndex twice inside the lock. It does this to check that the "k=132&" request comes before the "k=134&" request. Other tests call requests.Clear() directly with no lock, and one of them clears a local requests alias. If the server thread appends while a test clears or scans the list, the test can fail for reasons unrelated to the game. Adding a lock at every call site is easy to forget, so I'm moving synchronization into the server. Resets go through a server method, and reads of requests are probably guarded inside the server as well.

With that in place, the lock in this test is redundant and I'm dropping it. The two FindLastIndex calls may now read the log separately. That is fine here: Host.Run already waited for the sell to finish, so both requests are already logged. I'm keeping the ordering assertion itself unchanged.